Alarm audio and alarm-list tab blinking in the operator client key on states that servers never send for an unhandled alarm. A brand-new alarm therefore plays no sound and does not blink the tab. Both should react to new, unhandled alarms as the server actually reports them.

The audio controller looks for alarms in AlarmState.NotAccepted, both when it scans alarmService.Alarms for one to play and when it decides between AlarmAdded and AlarmRemoved. The alarm list's tab controller and the row update key on AlarmState.Alarm instead. A server hands over an alarm that nobody handles as AlarmState.New, so neither check matches it. I could add New next to the existing states, but then two different notions of "fresh" would stay in the code, and it is unclear whether the old states are ever delivered. So I switch both checks to New, together with the UpdateRow flag and the doc comments. Any other place that still tests NotAccepted or Alarm probably needs a look.

The tests should pin this down. The audio tests currently build their alarm as NotAccepted. Both the sink path and the PackageAlarmsProcessor path should build it as New, as a server would, and the comment should say so. The alarm-list wiring test should also check that a new alarm turns the tab's BackColor red.